Several upgrade description setters contain harmless but sloppy code: a chained self-assignment `description = description = ...` and stray empty statements (`; ;`). These trigger compiler or analyzer warnings and confuse readers. The code should be cleaned up so it says what it means, with displayed text unchanged.

In MinePerClickSpecial, both places that build the per-tap damage text assign `description = description = ...`. The inner assignment stores the concatenated string, then the outer one stores the same value again. It has no effect at runtime, but C# compilers and IDE analyzers probably flag it as an assignment to the same variable. It looks like a copy-paste leftover, and the same pattern appears in MinePerClickRate, CreditPerSecondSpecial and CreditPerSecondRate. ShardRoot and AutoClicker have a trailing empty statement after `energyActivation.ToString();`.

The fix is to drop the redundant `description =` and the extra semicolon. I am leaving the string pieces alone: the localization keys, sprite tags, `<b>` markup, NumberFormater calls, and the mineRateUI scaling stay as they are, as does the nextBonus computation. I am not going to refactor the duplicated string building into a helper, because that is a separate change. No behavior changes. A test, if any, should only confirm that `description` renders the same text at level 0 and at level > 0 before and after the cleanup.